The tween extension methods make callers spell out arguments that nearly every call uses the same way. Most tweens run one ping-pong cycle, and a quick position tween usually takes half a second. Even so, the general Tween call, the start/target TweenScale form and the short TweenPosition form all require those values. Several UI screens also pass the cycle count as an unsigned literal. Calls should be shorter and type-consistent, and existing calls should keep their current behaviour.

Right now the general Tween extension requires both mode and cycles before it forwards everything to ITweenAnimation.Tween. The TweenScale overload that takes startScale and targetScale requires cycles. The short TweenPosition, which starts from localPosition and runs one cycle with no delay, requires time but already defaults mode to PingPong. ITweenAnimation.Tween takes cycles as an int. The button handlers in the crowd UI pass 1U to TweenScale, and I want to change those to plain 1 so every caller uses int.

I'll add optional parameters instead of new overloads. These methods share leading parameters (Transform, Action, Vector3s, floats), so extra overloads would make call resolution harder to follow. Defaults keep one entry point per shape. Tween gets mode = PingPong and cycles = 1. The start/target TweenScale gets cycles = 1, and the short TweenPosition gets time = 0.5f. Explicit arguments still win, so current callers behave the same.

One thing I still need to check is whether a shorter call such as TweenPosition(callback, vector) now collides with the longer TweenPosition overload that takes a start value. I should also confirm that no TweenScale overload becomes ambiguous. A test should show that Tween called without mode or cycles passes PingPong and 1 through to ITweenAnimation. It should also show that TweenPosition called without time passes 0.5f and the current localPosition.